ListUtil's point-conversion helpers have opaque names (epf, epg), so call sites such as RouteLink.BuildBoundary are hard to read. The helpers should have descriptive names that say what each converts to. Every caller across the codebase should use them, and behaviour should not change.

RouteLink.BuildBoundary builds two Point3D2 values from the X and Y of Start and End. Both use percentage as the height, so the boundary lies flat. It passes each point through ListUtil.epf to get the float vector that ArrowSegment takes. The name epf says nothing about that. The sibling epg goes the other way, producing Point3D2 (ContourLayer uses it to turn transformed mesh vertices and face normals into Point3D2). That makes the two easy to mix up. I'm renaming them ToFloatVector and ToPoint3D, after their results.

This is a pure rename, so arguments and the ArrowSegment construction stay the same. The same rename has to reach every caller: ContourLayer, TriangleSlicer, and anything else in the project that uses these helpers. A search for the old names has to come back empty, or the build breaks. No new behaviour needs a test. A clean build plus the existing tests passing is enough to confirm the geometry is unchanged.